Getting the updated XML string for a metadata object's instance fails when the wrapped instance does not implement the MITEBEX_IXmlSerializable interface. An invalid-cast error is thrown. Such instances should still produce their XML string through the general serialization path, so plain objects can be handled too.

Right now the method ends by hard-casting `_objectInstance` to `MITEBEX_IXmlSerializable`, calling `ToXmlNode()` and returning its `OuterXml`. Any instance that does not implement that interface therefore throws an InvalidCastException at that point. The fix is to use an `as` cast and keep the existing path for instances that implement the interface. When the cast gives null, I build a temporary element named with `this.XmlNodeTagName` on a fresh XmlDocument. I serialize the instance into it with `SerializationProcessor.SerializeIntoXmlNode` under `instXmlTagName`, using `MITEBEX_TypeSerializationMode.DontSerialize`. Then I read the result back as a string with `FromParentXmlNode<string>`. This reuses the processor's general logic instead of requiring every type to implement the interface.

I still need to check that reading back under `instXmlTagName` returns the same form of XML string that `OuterXml` gives for interface types. I also need to check what `DontSerialize` means for type attributes. A null `_objectInstance` also ends up in the new path rather than throwing, which should be verified. Tests should cover both a type that implements the interface (output unchanged) and a plain object (no exception, sensible XML).